Forms with several groups come out wrong in the generated JSON: each group's section data appears several times instead of once. Processing can also fail when the same constant name is met more than once. Each group's fields should appear exactly once, and repeated constants should not break the run.

For the group taken by the outer loop (index i, heading in elementName), the inner data loop currently walks GROUP_01 through GROUP_99. Its break test checks elementName and not sectionHeading, so it does not stop at the last real group. As the old comment says, it only stops early when a group has no fields. So every group's sections are probably emitted again on each outer pass. I will limit the inner loop to l = i so it covers only the current group. Correcting the break test to use sectionHeading would still re-emit every earlier group on each pass, so that alone does not fix it. Keeping the loop form leaves the body and the break test unchanged. With l equal to i, that test now skips only a group after the first whose heading is empty.

Separately, constants.Add throws when a name is already present. This probably happens because the dictionary lives outside the outer loop and the constant pass repeats on each pass. Assigning by indexer makes the last value win and avoids the exception. Tests should check that a form with several groups yields each section exactly once. They should also check that a repeated constant name does not throw and keeps the last value.